Formula validation for node formulas is broken. Expressions such as [node:101]+[node:102] fail or validate wrongly, because the shared patterns still describe bracketed variables and column aggregate functions (sum, avg, max, min). They should describe node references, so that valid node formulas are accepted and invalid ones are rejected.

Right now the patterns class defines Variable as any bracketed token. TableColumnFunctionName is a group of sum, avg, max and min, and GeneralTableColumnFunctionName also adds count and an optional-G sum. That fits the older table-column formula language. Node formulas are built differently: every operand is [node:<id>], and ConstantNameBeginning already matches "\[node:". I understand that FormulaValidator strips the brackets and symbols before it checks operands. If so, a bracketed Variable pattern can never match what is left over, so I change Variable to plain digits. I also point both function-name constants at "node:" instead of removing them, which keeps every caller compiling and lets the validator treat the prefix as the only allowed "function".

I should still check the other users of these constants, probably FormulaValidator and any code that parses column formulas. If they depend on sum/avg/max/min, this changes their behaviour too. I'll add a comment to Variable that says what it matches after stripping. Tests should confirm that [node:101]+[node:102] passes, and that non-numeric ids, a missing "node:" prefix, and leftover aggregate names like sum[...] are rejected.